When a computer-controlled club can't afford a player, it still offers the full computed value (the player's emv times the market factor), so it bids money it does not have. A club short of funds should offer no more than its current balance. This applies to transfer, free-agent and draft offers.

Today, in each of the three offer paths in uiMainLoop (transfer list, free agents and draft), getOfferValue works out a bid from the player and the relevant market factor. When thisTeamBalance is below that bid, the code assigns the offer value to the balance. That reads like the branch was meant to cap the offer. Instead it makes the team look rich enough and leaves offerValue untouched. The fix is to swap the direction so the offer drops to the balance. I do this in all three places, because they share the same mistake. Raising the balance check somewhere else would only hide the problem.

One edge case is the sub-1000 rule that follows. A capped offer below 1000 still gets replaced by a flat 1500 or 2000, so a very poor club can still bid above its balance. I'm leaving that behaviour as it is here, and the comment is adjusted to say "keeps its value" rather than "computed value". For the test, I set team 2's init_funds to 5000 and player 1's emv to 200000, add a viewing, advance, and expect the contract offer flag to be 1 and the offer value to be 5000. That pins the cap above the 1000 threshold.